The test suite has several hand-written fake SMTP servers: the sales-quote and invoice-transport tests have their own one-shot version, and other test files carry their own variants that parse SMTP differently and set the mail settings differently. The sales-quote and invoice-transport tests wait on a thread with a timeout and then read a shared buffer. If no mail arrives, they fail on an empty string long after the cause. I want every email test to use one shared local mail-server helper, so each test receives the mail reliably and fails clearly.

Right now this test file has a private static StartSmtpSink. It opens a TcpListener on loopback port 0 and writes SMTPHost = '127.0.0.1' and the chosen port into EmailManager. It then starts a background thread that serves exactly one connection and appends every line it reads into a StringBuilder. That includes the command lines as well as the message body. It answers 354 to DATA, 221 to QUIT and 250 to everything else, and it stops the listener when the client quits. QuoteIsSentByEmailThroughSmtpServer and the invoice-transport test both start it, trigger the send, call sink.Join(5000), and then search the builder.

That wait is the weak spot. Join's return value is ignored. If the send never connects, or connects late, the test reads whatever the builder holds after five seconds and fails with a confusing Contains message. A thread is also left blocked in AcceptTcpClient with the listener still open. The bigger problem is that the same idea exists in several forms across the test project. One file has a nested SmtpSink class that collects a Mails list, sets SMTPHost to 'localhost' and loops over connections. Other files already use an SmtpSink with a Port property and a Message() method. Each copy handles the protocol slightly differently.

I'll replace all of them with one MailServer type. Tests create it with MailServer.Smtp(), read its Port, and call Received() to get the text of the mail. It is disposable, so the using block shuts the listener down when the test ends. Tests will set SMTPPort themselves rather than having the constructor update EmailManager, which the files that already pass sink.Port do. The helper then needs no database access. I won't promote one of the existing sinks to shared status, because each carries quirks like single-connection serving, the mixed host names, and a list that one test indexes by position.

The host is the edge case I need to check. The old helper here set SMTPHost explicitly, and the new call sites only set the port. Probably the test database already points EmailManager at a local host, since the other converted tests rely on that, but I need to confirm it before dropping the host update. The second thing to check is what Received() returns. The old builder held the RCPT TO lines too, so an address check could have matched the envelope alone. The recipient should also appear in the To header, but that is worth confirming. Received() should also wait for a finished message rather than read a half-filled buffer.

The test that sends both a consolidated packing slip and an invoice currently asserts on Mails[0] and Mails[1]. I'll give each send its own server inside the MessageBoxAnswer scope, so each assertion reads exactly one mail and the order no longer matters. The remaining SmtpSink uses in the receivable, statement and cash-book tests switch to MailServer.Smtp() with Received(), and the old helper classes are deleted.

The tests should still pin down the same behaviour as before. The mail reaches the configured SMTP port and contains the buyer's address and the item code BOLT. The invoice mail goes to accounts@acme.example. Afterwards the database records delivery: TransportDateTime is set on the quote, and no invoice is left with a null InvoiceDeliveredDateTime. These database assertions stay outside the using block, after the server is disposed.